The compact GUI's micro and mini buttons are set up with a scattered mix of ButtonType values for what is really one behaviour: a button that keeps a checked/unchecked state. Across the designer code we have toggle, Toggle, ToggleButton, Boolean, Trigger, Normal, ImageButton and IdentifyToggleButton. The set should come down to one agreed name for checkable buttons, and every designer file should use it. That way the screens build against a single naming, and new buttons are not copied from whichever stale variant someone finds first.

In this TabPage5 designer file, bravozaMicroButton1, 2 and 3 and RestartButton all set ButtonType to ButtonType.toggle. Each of them also sets Checked = false explicitly, so they are meant to act as two-state buttons. The lowercase toggle is unusual next to the PascalCase spellings used elsewhere. Those other spellings include Toggle in the embedded touch-test form, ToggleButton, Boolean, Trigger, Normal, ImageButton and IdentifyToggleButton. The root problem is that the ButtonType enumeration has several names for the same checkable behaviour, or perhaps names that differ only in spelling. Designer files then drift depending on which one a developer picked.

I am moving everything to a single CheckButton value and not keeping one of the existing names. None of the current names fits all the uses. "toggle" and "Toggle" differ only by case, which is easy to get wrong. Boolean, Trigger and Normal don't describe a checked state at all. TLButton is set with Checked = true and should keep that initial state; only its ButtonType changes. This file refers to ButtonType and CurrentStyleAssemblyName unqualified, so I rely on the existing usings and do not add qualification. Probably other code still needs a look: any place that compares ButtonType in logic, not just in designer setup. I also need to check whether the old members are removed from the enum or only left unused. If they are removed, every remaining reference must be updated or the build breaks.

The change has to land together across all designer files that use these button types. That includes the GalriNia tab pages, the Controls forms and the VelmeTro.Embedded form. A build is the main guard. Beyond that, a test should confirm that a CheckButton flips Checked when clicked, and that it keeps any initial Checked = true as TLButton does.